The window-drag handler uses single-use locals, `pos` and `newMousePos`, that only add noise around two simple calculations. I want it tidied so each handler reads as one expression. The drag behaviour, grab offset and all, has to stay exactly the same.

In OnPointerDown I cast eventData.position to Vector3 into `pos`, then store `_dragOffset` as that minus m_targetWindow.position. OnDrag computes `newMousePos` as the pointer position minus `_dragOffset` and assigns it to m_targetWindow.position. Both locals are used exactly once and say nothing the expression doesn't. The name `newMousePos` is also misleading, because the value is the window's new position, not the mouse's. Inlining them gives each handler a single statement. The offset is still captured on pointer down and subtracted on drag, so the window still doesn't snap its pivot onto the pointer.

I'm keeping both comments because they still explain the offset and the overlay-canvas assumption. The screen-pixel versus world-position limitation stays as it is, since this is only a readability pass. I'm also tidying a numbered comment in the request regeneration code in passing. A test would only need to confirm that dragging from an off-pivot point moves the window by the pointer delta with no jump.